The supplier item import tests are named after a numbered work list, such as Job1_ImportsNewItemsWithTheirValues and Job13_StatisticsRecordEachCheckpointAndTheSkippedCells. A neighbouring test class does the same with Job14_PublicHelpers. The numbers mean nothing to anyone reading a test report and only add noise. They also imply an order or dependency between tests that does not exist, and they would have to be renumbered whenever a test is added or removed. The test names should simply describe the behaviour they check, so that results read cleanly and the suite is easier to maintain.

Right now every test method in this class starts with a JobN_ prefix, running from Job1 to Job13, followed by a readable description of the behaviour. Examples are Job4_ResolvesCategoriesByNameOrId, Job5_PreValidationRefusesABadSheetBeforeWriting and Job12_AFailureRollsBackEverythingWrittenAndIsRecorded. The numbering continues into another test class, which has Job14_PublicHelpers. The prefixes probably reflect the order in which these behaviours were planned or built. xUnit does not care about that order. It does not run Facts or Theories by method name, and none of these tests relies on another. Each one builds its own Db and calls Import on it.

The problem is purely one of readability and maintenance. In a test runner the "JobN_" part comes first and pushes the meaningful part of the name to the right. The numbers also sort lexically, so Job10 through Job13 land between Job1 and Job2, which makes the apparent sequence misleading anyway. The numbering is also global across two classes. Adding a test in the middle, or deleting one, would either leave a gap or force renames in both files. The descriptive remainder of each name already says exactly what is checked, so the number carries no information.

The fix I want is to drop the prefix and keep the rest of each name exactly as it is. That gives ImportsNewItemsWithTheirValues, ImportsACallersDataTable, TheLicenceLimitNamesTheCompanyToOrganizationUsers and so on, plus PublicHelpers in the other class. I could instead reword the names into a Given/When/Then or Method_Scenario_Expected pattern. But that is a larger, subjective change that would mix restyling with cleanup. The existing phrases are already sentence-like descriptions of behaviour. Another option is to keep the ordering by grouping with nested classes or traits. Nothing here needs ordering, so that would add structure without purpose. A plain prefix removal is the smallest change that solves the stated problem.

There are a few things to check. The Theories keep their attributes untouched: PreValidationRefusesABadSheetBeforeWriting still uses MemberData(nameof(RefusedSheets)), and TheLicenceLimitNamesTheCompanyToOrganizationUsers still carries its two InlineData rows. Renaming the method does not affect how that data is bound. I need to make sure no two methods end up with the same name once the prefixes are gone. Scanning the list, all thirteen remainders are distinct, and PublicHelpers lives in a different class. If any CI filter, run settings file or documentation refers to tests by the Job names, it probably needs a look and an update. That is something to search the project for rather than assume either way.

Only the method identifiers change. Bodies, parameters and the shared fields such as Sheet and Headers stay the same, so no behaviour under test moves. The same treatment applies to the other class's Job14_PublicHelpers, so no test in the suite keeps the numbering scheme.

No new test is needed, since this is a rename of tests themselves. What matters is that the suite still discovers and runs the same number of test cases as before. That means thirteen methods here, with the Theory rows expanding as before, plus PublicHelpers, and they should pass unchanged. A quick check of discovered test names in the runner confirms that nothing was dropped or duplicated by the rename.